Batch plotting cannot drive AutoCAD 2010, and cannot start a fresh AutoCAD 2011. Asking to attach to a running 2010 is not handled, and asking to launch 2011 or 2010 is not handled either, even though 2009 and 2012 work. Users who still have these releases installed cannot batch-plot with them. Both attaching and launching should work for 2010 and 2011, the same way they do for the neighbouring versions.

The version dispatch has gaps. The switch that attaches to a running AutoCAD has cases for 2011 and 2009 but none for 2010. The switch that creates a new instance jumps from 2012 straight to 2009, so both 2011 and 2010 fall through. I will add case 2010 to the attach switch, calling GetAutoCAD2010. I will add cases 2011 and 2010 to the create switch, calling CreateAutoCAD2011 and CreateAutoCAD2010, and placing them in descending order to match the existing layout. Both helper pairs still need a check that they exist with the same ref-bool visibility signature before I rely on them. The test version-to-type map also needs AcadApplication2011 and AcadApplication2010 entries, so the new versions get exercised.

While in the retry loops, I also want to change how a successful attach ends. Right now, once the Visible property is set and the attempt count is logged, the loop sets functionReturnValue to true and returns from inside the try. I would rather break out of the loop, so that whatever comes after it runs on success as well. That shifts where true gets assigned, so I must confirm that the code after each loop still sets functionReturnValue correctly. Otherwise a successful attach could report failure. A test should pin down that each version maps to the right application type, and that a successful attach still returns true.